The ExactTarget channel plugin file carries stale imports: `PelneRex.Resonance.Process.Channels` is imported twice, and `PelneRex.Shared.Diagnostic.Logging` is no longer needed. These cause compiler warnings or errors now that channel types are being reorganised. The file should compile cleanly with only the imports it actually uses.

The header of the ExactTarget plugin file imports `PelneRex.Resonance.Process.Channels` twice. One import sits near the top and the other at the end of the block, which is a duplicate-using warning at best. Channel types across the solution are being moved under `PelneRex.Resonance.Process.Interactions.Channels`, as other files now import. So the old namespace is probably empty or gone, and both imports of it should go. `PelneRex.Shared.Diagnostic.Logging` also looks unused: logging helpers such as `LoggerHelper` are probably reachable through `PelneRex.Shared`, which stays imported. I still need to confirm that nothing in the file depends on that logging namespace.

I prefer dropping these imports over repointing them. That keeps the header minimal. Before settling it, I need to check every remaining type reference in the file. If anything still needs a channel type, the import should be the new `Interactions.Channels` namespace, not the old one. There is no runtime behaviour to test. The check is that the project builds with no missing-type errors and no duplicate or unused-using warnings.